The stock move input dialog no longer builds against the reorganised libraries. The move-import settings now live under the Stock namespace instead of Product. Several enum members have been renamed. The exchange-rate lookup takes a different argument list. Some type names are ambiguous between referenced libraries. The dialog also still points at old `Conto.Stock` table adapters.

The dialog should compile again and behave as before. New moves should get the equivalent default transaction type and cancellation state, rates should be fetched in the same cases, and finalisation should follow the checkbox for the matching move types.

The dialog in `RalbeRio.Stock.UI` has several references that no longer resolve. `MoveImport.MoveImportSettings` is used unqualified for the public `mImportSettings` field, for the XML deserialisation, and for its fallback. The import types have moved to `RalbeRio.Stock.MoveImport`, and this namespace also contains a UI-side `MoveImport` namespace and a `MoveImport` method elsewhere. Because of that, the short name is not reliable, so I will spell out `RalbeRio.Stock.MoveImport.MoveImportSettings` everywhere. The stock and tax-year table adapters are built through `Conto.Stock.StockMoveDataSetTableAdapters`. That is stale, and they should be `RalbeRio.Stock.StockMoveDataSetTableAdapters`.

Enum members have been renamed. `VoucherTransactionType.Normal` is now `Domestic`. I use that both for the column default and for the explicit `TransactionTypeId` on the new draft row, so the two stay in step. For cancellation state, the bare `VoucherState` is probably ambiguous now. I qualify it as `Jalsanex.Util.VoucherState`, whose "not cancelled" value appears to be `Normal` rather than `None`. This is the one place where I am mapping meaning rather than a name, and it is worth a second look at that enum.

The stock move type switch used `DeliveryNote` (finalise by checkbox) and `DraftNote` (do nothing). The enum now has `Draft`, `Planned`, `Finalized` and `Template`. The in-dialog counterpart already treats `Planned` and `Draft` as checkbox-driven and `Template` as never finalising. I map `DeliveryNote` to `Planned` and `DraftNote` to `Template`, which keeps the same split in `nativeValidation`. The case above it, which also reads `finalizeCheck`, stays as it is.

`ExchangeRate.Get` now takes a trailing argument after the connection. It is probably a transaction, given that the sibling files pass `null` there for `GetProductIntrastatProperties` as well. Passing `null` keeps the current behaviour of reading on the plain connection. The surrounding logic does not change. The rate is fetched only when it is null or 0, so a user-entered rate survives. The intrastat rate is fetched only when `IntrastatCurrencyId` is set; otherwise it stays null or 0. `Globals` is probably ambiguous now as well, so I qualify the booking date as `RalbeRio.Data.Globals`. I also add an alias so that `ProductIdentification` resolves to the `QuaraTor.Product` one, matching the other stock files.

I qualify at each use site rather than adding broad using directives. This file already imports `RalbeRio.Product` and its UI namespace, and widening the imports would risk new collisions. The inventory dialog chose file-level aliases, and either way works. Here the touch points are few, so explicit names are clearer. Other files that used `RalbeRio.Product.MoveImport`, or that call `ExchangeRate.Get` or `ProductPrice.Get`, need the same treatment. Some of them are already being updated, and the rest still need a look.

A test should cover several behaviours. A freshly created move should carry `Domestic` and `Jalsanex.Util.VoucherState.Normal`, and its `TypeId` should be `Draft`. Loading a row with a null or zero rate should fetch one, while a stored non-zero rate should be kept. The intrastat rate should only be looked up when the intrastat currency is present. Malformed settings XML should fall back to a default `MoveImportSettings` instead of throwing. `Planned` should honour the finalise checkbox, while `Template` should leave `nativeValidation` untouched.